On Linux under Mono, the checks for whether a program is already running miss managed programs. Mono names the process after the runtime (mono-sgen), not after the .exe it runs. So looking up running programs by name finds nothing for .NET tools. The setup and the session manager then act as if those programs are not running. The parent-process lookup already reports a Mono parent by its program name, as Windows does. Finding running programs by name should work the same way, so checks behave alike on both platforms.

Today CurrentParentProcess reads the parent id from /proc/<pid>/stat and gets the process. It reads /proc/<pid>/cmdline and takes the first argument after the runtime that ends in ".exe". If its name starts with "mono" and there is such an argument, it then writes that file name, without extension, into Process's private process_name field. That fix-up lives inline and only the parent gets it. RunningPrograms.Find and the two Running(gui) methods call Process.GetProcessesByName with the program name. Under Mono, a managed tool is named mono-sgen, so those lookups come back empty.

I'll pull the renaming out into a public static helper that takes any Process. It returns the process, renamed when it is a Mono process running an .exe. It returns null if reading /proc fails, for example when the process has already exited. CurrentParentProcess then simply wraps GetProcessById in it. Find can't keep using GetProcessesByName, because the real name is only known after renaming. So it walks Process.GetProcesses() and passes each one through the helper. It drops nulls and its own id, and compares ProcessName case-insensitively against the program's name without extension. The old Find was private; making it public lets the master-setup and session-manager Running methods share it instead of repeating the old lookup. The session manager then needs a using for the Processes namespace.

Edge cases: a non-Mono process is returned unchanged, and so is a Mono process with no .exe argument. Processes that vanish between listing and reading become null and are filtered out. Listing every process and reading each cmdline costs more, but these checks are rare. On Windows there is no /proc, so the read throws and the helper returns null. That would make the new Find return nothing there; this probably needs a look, and may need a platform guard. Tests should check that a Mono-hosted tool is found by its .exe name, that the current process is excluded, and that matching ignores case.